The chat code documents its classes and methods (Chat, Chat.ChannelName, Chat.Commands and Commands.Get) with XML doc comments made of summary tags. The rest of the project uses plain line comments, so this file looks out of place. The same explanations should be kept with their wording unchanged, written as ordinary comments, so the codebase reads consistently.

Each summary block in this file wraps one or two sentences of prose in opening and closing summary lines. That applies to the Chat class, the nested ChannelName class, the static Commands class and Commands.Get. I'm rewriting each block as plain double-slash comments and leaving the text exactly as it is. That includes the note that channels are compared by reference, the remark that channel commands pick the prefix shown before their lines, and the "/fl" example. I'm also keeping the original line breaks, so the comment is still easy to compare with what it replaces. Only comment syntax changes. No declarations, constants or behaviour are touched.

I could switch to triple-slash comments with no tags instead, but that keeps the doc-comment form the goal is to drop, and the compiler may warn about it if documentation output is enabled. That setting, and any tooling that reads XML docs, still needs a check before I settle this. Other files get the same treatment. There is no runtime behaviour to test, so a compile check is enough.